The role-binding update class, like its sibling AAA and connectivity-statistics classes, has no PowerShell cmdlet attribute, so it never shows up as an Invoke-UpdateRoleBinding command when the module is loaded. Users need it to be callable from PowerShell like the other cmdlets.

InvokeUpdateRoleBinding derives from OpenApiInvokeCmdlet and declares an OutputType of Bindings.Model.RoleBinding. It carries no Cmdlet attribute, though, and PowerShell needs one to register a class as a command. So the class compiles, but users have no Invoke-UpdateRoleBinding to call. The fix is to add System.Management.Automation.Cmdlet("Invoke", "UpdateRoleBinding"). I write the attribute fully qualified so its name is unambiguous in this file. I also move the Bindings alias inside the namespace block. That puts it next to the code that uses it and matches the layout of the other generated files I am updating in the same pass.

The same gap exists in the other AAAApi and PolicyConnectivityStatisticsApi classes, so each gets the same treatment. A test should load the module and check that Invoke-UpdateRoleBinding resolves, that it reports RoleBinding as its output type, and that the sibling commands resolve too.